Many source files in the client carry using directives that nothing in them uses, such as DevExpress chart, layout and card-view namespaces, plus some stale aliases. They add noise, trigger unused-import warnings and suggest dependencies that are not really there. The directives should go, and behaviour must not change.

This file imports DevExpress.XtraCharts, DevExpress.XtraLayout and DevExpress.XtraGrid.Views.Card, but the types it uses come from the grid, tree list, nav bar, scheduler and editor namespaces. Those three imports are probably left over from earlier work. One sibling file has the same block of directives and others share parts of it, so I'll sweep them together instead of fixing one file at a time. That sweep also covers unused aliases like Member, MessageBox and WhiteboardSourceProvider, and other namespaces like Docking2010, Alerter and XtraScheduler.Crud.

The main risk is a file that resolves a type name through one of these namespaces without anything obvious pointing to it, such as an extension method or a short name like CardView or ChartControl. Removing an alias such as MessageBox or Settings could also silently switch a name to a different type. So I'll rely on the IDE's unused-import analysis per file rather than guessing. The check is simple: the whole solution still compiles, with no new ambiguity errors and no changed overload resolution, and the forms still load as before.